Zip-code lookup breaks for good after a single failure. When a search throws, whether on the SQL Server path or on the local OleDb path, the connection is closed, and every later search fails until a new DBZIP is created. The error is also swallowed without any trace. I want lookups to recover on the next search and failures to be reported so they can be diagnosed.

Both search methods share the same pattern. On any exception, the bare catch closes the connection if it is open. No later call ever reopens it, so from then on Sqlcom or com runs against a closed connection and fails again. The comments in the code say as much: later searches fail until a new DBZIP is made, and the local connection is not reopened by later calls. I could rebuild the connection objects inside the catch. The simpler fix is to check at the top of each try whether the connection's State is Open. If it isn't, I call Close and then Open. Calling Close first also clears a Broken connection, which cannot be reopened otherwise. On the SQL path I also reassign Sqlcom.Connection to Sqlconn, so the shared command is always bound to the live connection. If the reopen itself throws, control still reaches the same catch, which is fine.

For the errors, I change both catches to catch Exception and pass ex.ToString() to the existing exception helper. I should probably confirm how that helper shows or logs the text. I'll update the two comments so they say the next search reopens the connection. A test should force one search to fail, for example by closing the connection or giving a bad query, then run a second search and check that it returns rows. It should also check that the exception helper was called.